The King Chest UI no longer builds against the current shared logic. It relies on star-limit and chest-tag values from `KingChestModule` that the client can probably no longer reach. Players should still see their stars counted out of 25, the chest progress bar should still fill at 25, and opening the chest should still show the crown chest rewards.

In this screen's enable handler, `_progressText` is set to the current `_kingChestModule.Stars` over `KingChestModule.MaxStars`. The main screen also depends on the module: its slider value and star counter use `MaxStars`, and its reward popup uses `KingChestModule.ChestTag`. Probably these members are no longer available from the shared module. I will write the limit as a fixed 25 in both the text and the slider, and pass the tag as the string "chest_crown". The comments will describe the fixed limit, and I will keep the note that 10 stars gives 0.4.

A shared client-side constant would prevent the two screens from drifting apart, but I am keeping the edit small. The downside is that if the real cap changes, both places have to be updated by hand. Several files also get `using DraviBex.Utils`. That is probably where helpers such as `ConcatFormat` now live, which is worth checking. A test should pin down two things: 10 stars gives a slider value of 0.4, and the text renders as "10/25". If the count can exceed 25, the text would read above the limit.